Sprite frames and animation misbehave in several ways. Reading a sprite's current frame gives a number one lower than the one just set. Asking for a frame the image does not have fails silently, with no error. A refused animation timeline still changes the sprite's loop and on/off state. A timeline shorter than the image's frame count crashes once animation reaches a frame it does not cover. Clearing a sprite does not repaint it. Its drawing objects also leak. Frame numbers should read back as set, bad input should report its error, and animation should keep running.

The CurrentFrame property is 1-based on the way in: the setter checks that the value is between 1 and frameCount and stores value - 1 in currentFrame. The getter, though, returns currentFrame unchanged, so setting 3 reads back as 2. I will make the getter return currentFrame + 1 so both directions use the same numbering. Inside the class, code reads the field, not the property, so nothing there moves. Any outside caller that reads CurrentFrame and relies on the old 0-based value still needs a look.

The setter wraps everything in a try with an empty catch. That hides more than unexpected failures. It also throws away the localized "Invalid frame number" exception the setter builds itself, so a user program asking for frame 9 of a 4-frame image gets no error and nothing happens. I will remove the try/catch instead of narrowing it, because the only exception raised on purpose is the one meant for the user. I still need to check that the shell methods calling this pass the message on properly. The animation setup goes through the same setter with the first frame, which is always in range, so it is unaffected.

In the animation setup, loopAnimation and animated are assigned before the check that rejects a timeline longer than frameCount. A refused call therefore still changes the loop flag and the on/off state. I will move both assignments after the check, so a rejected timeline leaves the old animation untouched. The check itself allows a timeline shorter than frameCount. NextFrame and the method that decides whether to repaint then index timeline[currentFrame], and that goes out of range once the frame passes the end of the timeline. Setting CurrentFrame by hand can also land there. I could reject short timelines, but they are accepted on purpose today and existing programs may rely on that. So I will treat a frame past the end of the timeline as due at once, in both places, and keep their time checks the same. An empty timeline already turns animation off, so it never reaches these checks.

Clear paints the picture with a color but does not do the mask and repaint work that a frame change does. The sprite on screen and its collision mask both stay stale until something else happens. I will add the same mask.Valid and Invalidate(Bounds) steps the frame setter uses.

The rest is resource cleanup in the same class. Each Scale assignment creates a new ImageAttributes and drops the old one without disposing it, so I will dispose the old one first. Dispose will also release attributes, next to mask and Picture. The Matrix created for the bounds transform is only needed until TransformPoints runs, so I will dispose it right after. CollisionMask has the same pattern with its translate matrix, which it can dispose once it has assigned it to graphics.Transform.

Tests should check that setting CurrentFrame to n reads back n, and that out-of-range values such as 0 or frameCount + 1 throw. They should check that a timeline longer than frameCount throws and leaves the earlier loop and animated state unchanged. They should check that a timeline shorter than frameCount animates through every frame without an index error. A further test should confirm that Clear leads to a repaint of the sprite's bounds.